The older fight game (the "MainGame" screen with its ninja round and dojo, the fight manager, and the NGUI typing input, word groups and scrolled lists) cannot be played today. Only the newer load and fight scenes, in English and French, are registered, so these scripts never run. I want them reachable as a second start, both from tests and from the host: `Host --older` should open the older fight scene instead of "gameStart". The round, the dojo screens and the typing input should all work, and the host's status output should describe that scene too.

Right now `Scenes.Register` registers only the load and fight scenes, each in English and French. No scene holds a `FightManager`, a `MainGameScreen`, a `StateManager`, `NinjasScriptDEPRECATED`, `DojoGameMode` or the NGUI pieces. Those scripts can't start, so there is nothing to play or test. The fix is one more registered scene that builds the object tree these scripts expect. A public constant names it so that the host and the tests can both load it by name.

I'm not adding these objects to `fightScene`, because the two games want different trees. The newer one lives under `NinjasUICanvas`. The older one hangs its screens off `MainGame/GameMode_NinjaGame` and `MainGame/GameMode_TheDojo`. Keeping them apart also gives the host an easy test: when it finds no `NinjasUICanvas`, it shows the older scene's mode, texts, typed input, player, hearts and loose coins instead of returning quietly.

I build the tree with the existing `Obj`, `Prefab` and `Engine.Set` helpers. Children go in before their parents' components, so that whatever the parents look up on waking is already there. The arrays the scripts expect are preset with the right sizes: the fight manager's `actors` is sized by `FightManager.Characters.C_NumOfActors`, the ninja round gets three `hearts` and three `emptyHearts`, and the stat page gets five `statLabels`. The slots stay empty, so the scripts probably fill them from the children named `hearts0`, `statLabels0` and so on. I still need to check that they do.

The dojo's `screens` must follow the order of `DojoGameMode.Screens`: Character, Profile, WordsList, MainMenu. The first three start inactive so the menu shows first. Both game modes also start inactive, and `MainGameScreen` turns the right one on. `StateManager` gets the screen list null, main, main, because nothing in the code asks for any state beyond loading into the main game.

On the NGUI side I need a `UIInput` with a `TextInputManager`, a word group with its button and label, and a clipped `UIPanel` with a `Scroller`. The panel holds eight items spaced 40 apart and a scroll button that moves 40 per press. That way scrolling has something outside the clip range to bring into view.

There are a few edge cases to watch. I call `Obj` again on the dojo screen paths to collect them, so I'm relying on it returning the existing object rather than making a duplicate. That needs a look. Deactivating objects after their children are built has to happen after everything under them exists, or later lookups by `GameObject.Find` will fail.

Outside this file, the host gets an `--older` switch that loads this scene in place of "gameStart", plus the fallback display I described above. The tests should load the scene and make the player from the main menu, then pin down what each screen does:
- typing a ninja's word defeats it, and picking up its coins sets `coinsLabel` to 1;
- typing every word until the time runs out shows `winGroup` and not `loseGroup`;
- leaving the ninjas alone empties the hearts, shows `loseGroup`, and leaving then closes `endGameGui`;
- words typed in the chat input make the player attack;
- the dojo carousel's hovered fighter becomes the player's body type;
- the profile page shows the round's stats.